The delayed toggle activation, Renault_actcomp_cmd_single_req_delay5, is meant to wait 5000 ms, but it only sets delayTime and nothing ever reads it. So it behaves exactly like the plain single-request activation and reports straight after sending. An actuator that needs time to settle is then read back too early. Activating it should send the request once and wait its delay before reporting the value.

The base Activate in the single-request class calls serviceCallback with the item's request, compares the expected response with the actual one, and sets the value from that comparison. A non-null error from the callback is still returned. The delay subclass sets delayTime to 5000, and its own summary says the class never reads it. The simplest fix is for the base Activate to sleep delayTime milliseconds right after the send. The plain class has a delayTime of 0, so its timing does not change. Any other subclass that sets delayTime also starts waiting, and that is probably the intent, though I should still check it. I could override Activate in the subclass instead, but that would duplicate the compare-and-set logic. I'll also fix the subclass summary.

The test builds a ComplexForceDataItem without calling its constructor, and its ReqData should yield request bytes 31-01-05. It then activates the 5 s variant with a callback that records each send and how many seconds in it happened. The test should pin down three things. Exactly one send happens, at 0 s. The total time falls between 5000 and 6000 ms, so the wait actually happens. The callback returns no error, the matching 71-01 response sets CurrentEcuValue to 1.0, and Activate returns null.